The first overload of Retrieve (the one returning the page source as a string) stores its result in a local called rResult. Its prefix is unclear and clashes with the plainer names used elsewhere. As part of a naming cleanup across the project, the local should have a clear name, with no change in behaviour.

Right now this overload calls the TextReader-based Retrieve and keeps its RetrieveResult in a variable named rResult. If the reader is not null, it reads it to the end into sourceString and closes it. Otherwise sourceString is set to null. It then returns rResult. The "r" prefix adds nothing, since the type already says what the variable is. The same cleanup is renaming other unclear locals, such as tmp becoming contextUriString, ID becoming userId and removeIndexes becoming attributesToRemove. So I rename this one to result, which is the plain and obvious choice.

The name is used only at its declaration and in the final return. Those are the only two places to touch. The reading, the error path and the null handling stay as they are. No test should change its outcome.